The Settings tests split one scenario over several small tests. Each one rebuilds the same device image just to check one scaling quirk. Please fold the quantization check back into the main byte-image round-trip test. The suite stays shorter, with no loss of coverage.

Right now ByteImageGivesPropertiesAndComesBackUnchanged builds a Settings from DeviceImage(). It asserts the decoded properties, such as MaxRPMFuelCut being 90, and checks that GetCurrentSettings returns the same bytes. A separate test, ScaledValuesLoseTheirRemainder, then builds its own Settings from a fresh image. It sets ClutchReleaseDelayTcs to 255 and TireWidthFL to 207, reads the result back, and expects 250 and 205. The two tests share the setup and are really one story: decode, re-encode, then edit and re-encode.

I'm merging the second into the first. After the unchanged-bytes assertion I mutate the same instance and read back through a new Settings. The property assertions keep their values. The round-trip equality check has to come before the mutation, or it compares edited bytes. Because the test no longer ends with an unchanged image, I'm dropping "Unchanged" from its name. The general-settings tests get the same treatment: the slip whole-percent check moves into the existing round-trip test.